The settings test suite covers resetting data and runs whose checksums do not match, but it never checks what happens to saves in normal play. Nothing verifies that finishing a battle writes the run to disk, that a dated backup of the global data is kept, or that a restart resumes at the right battle with the right gold. Nothing checks that a run edited outside the game is caught after the next battle and flagged on its banner in a playtest build. Both behaviours protect players' progress and the integrity of highscores, so they need coverage.

Right now SettingsTests derives from GameTest and keeps its own private StartClan helper. The helper clicks the title's start button, waits for ClanScene, picks banner slot 1, chooses normal difficulty, declines the tutorial and waits for EventScene. Two tests call Boot() and then StartClan() to get a fresh run saved in slot 1 before they work on the data files. None of the tests in this class plays a battle, so the save path that runs after each battle is never exercised here.

The new scenarios need a battle to end. The suite I want to borrow from is BattleEndTest, which probably provides NewClan() and EndBattle(int). It is worth confirming that NewClan() really does boot and run the same title-to-EventScene flow as StartClan(), with normal difficulty and no tutorial. If it does, switching the base class to BattleEndTest makes the local helper redundant. I would rather reuse the shared helper than keep two copies of the new-clan flow that can drift apart, so I will delete StartClan and point the two existing tests at NewClan(). Their assertions stay exactly as they are.

The first new test starts a clan, ends a battle with EndBattle(6) and records the current gold. It then asserts that the backup folder under DataFolder holds exactly one file matching globalData_*.save. Using Assert.Single rather than "any" also pins down that one battle makes one dated copy, not several. Next comes the restart half. The test boots again, goes to ClanScene and reads slot 1's banner text, which should contain "battle 2". It selects the clan and, once in EventScene, checks that the level is 2 and the gold matches the recorded value. Comparing a tuple keeps that as one readable assertion. The test does not go through the difficulty or tutorial popouts on resume, because an existing run should skip them. If that turns out wrong the test will hang in Until, which is a clear enough failure.

The second test covers tampering. After NewClan it loads gameData_1.save through the PlatformHandler, sets level to 9 and saves it back without updating the checksum. It turns on MainManager.IS_PLAYTEST, resumes the run and ends a battle. It then asserts that SaveDataManager.Instance.IsHighscoreValid(9) is false, so a highscore from that run cannot count. After another boot, slot 1's banner text should contain INFO_MESSAGE_CHEATING.

IS_PLAYTEST is a static flag, and leaving it set would leak into later tests, so the body sits in try/finally and resets it to false. I assume IsHighscoreValid takes the level, and the 9 matches the edited value. That signature still needs checking.

Each phase ends with NoExceptions() so that logged errors during saving, backup or resume fail the test. The checksum-mismatch test already re-boots after writing a file by hand, so the second-boot pattern has a precedent here. One edge case: the backup directory must exist and start empty for each test. The BattleEndTest or GameTest setup probably clears DataFolder, but I should confirm that before relying on Assert.Single.